A GO separator line that has blanks around it, such as spaces, tabs, the CR of a CRLF file or lowercase "  go  ", is not treated as a batch separator when a database script is read. It stays inside the previous batch. That batch then likely fails when run. Such lines should split batches just like a bare GO.

Right now, the loop over strScript_s spots a GO line with a trimmed, upper-cased compare. Then it calls strScript.Replace and throws the result away, so the line goes on exactly as written. Each line is later wrapped in Environment.NewLine pairs. A bare "GO" fits the split pattern that way, but "  go  " or "GO\r" keeps its blanks, so the pattern misses it. The separator then sits inside a batch. Assigning the Replace result is not enough. strScript is the foreach variable, and Replace("GO", …) would neither match lowercase nor strip the blanks. So I'll append a bare "GO" wrapped in newlines straight into objStringBuilder. Then continue, so the normal wrapping doesn't also append the raw line.

The equality check stays as it is, so lines like "SELECT 'GONE' AS a" are still not split. The test with a padded lowercase go should now expect four batches. It should assert that "  go  " no longer appears in batches[1], that "SELECT 1" lands in batches[2] and "SELECT 2" in batches[3], and that "GONE" stays in batches[1].